The OSS (One-Stop-Shop) special-report validation and generation code no longer builds. It refers to enum members under names the enums do not use for the archive flag, tax area, booking type, account function, OSS sales type and branch/supplier kind. Because of this, OSS bookings cannot be checked or reported at all. The code should compile again and keep its current rules: only OSS tax keys trigger the checks, only financial accounting may post OSS, the 1 July 2021 cut-off applies, and a missing archive flag is rejected. The German user messages should stay as they are.

The OSS checks in this file use enum members that the enums do not define under those names. CheckLoadSteuerschluessel is called with ArchivKennzeichnen.HEUTE and rejects ArchivKennzeichnen.Unbekannt. The tax-area test compares against Steuerbereiche.OSS_BESTIMMUNGS_URSPRUNGSLAND. The booking type is checked against BuchungBilanzTypen.BFIBU. The account-function exemption names Kontenfunktionen.UN_TelematikDienste. The sales-type test uses SondermeldungOSSUmsatzArten.Unbekannt, and the branch test uses SonderMeldungOSSArtNiederWarenl.Niederlassung. None of these resolve, so the file fails to compile. The logic is fine. Only the names are wrong.

I want to fix this by pointing each reference at the member that actually carries that meaning. Renaming or aliasing the enum members to match this file would be the wrong direction, because other code probably uses the existing names and the descriptions live there. The matching members are ArchivKennzeichnen.Aktuelle for "today's/current" data and ArchivKennzeichnen.None for "no archive given". For the rest they are Steuerbereiche.OSS, BuchungBilanzTypen.Finanzbuchhaltung, Kontenfunktionen.Sondermeldung for the electronic-services function, SondermeldungOSSUmsatzArten.Unknown and SonderMeldungOSSArtNiederWarenl.FesteNiederlassung. I still need to confirm each of these in its declaration, especially Aktuelle and Sondermeldung, since their meaning has to match and not just their type. I will also reword the comment above the cut-off check so it names the new function member. The German error texts stay untouched.

Some references in the file need members the enums do not have yet. The branch check also refers to the consignment sales types KonsignationTversOhneLiefHinterUrspr and KonsignationTversMitLiefHinterUrspr. Those have to be appended to SondermeldungOSSUmsatzArten with explicit values 5 and 6. The branch/supplier kind needs a Warenlieferer value 3 next to FesteNiederlassung and AndereEinrichtung. Elsewhere in the OSS code, UrsprungslandPossibles needs two "impossible" cases. These values are my best reading of what the OSS code expects. They should be checked against how the data is stored, because a stored integer that means something else would be misread silently.

The edge cases are about the meaning of each check. The tax-area check must keep clearing the error and returning early for any area other than OSS, so non-OSS bookings pass untouched. The booking-type check must still reject anything that is not Finanzbuchhaltung. In the cut-off check, only accounts whose function is not the electronic-services one are blocked when the tax date from BuchungBilanz.GetDatumBuchungSteuer is before 1 July 2021. Getting the function member wrong would flip which accounts are exempt. The FesteNiederlassung rule still allows the two consignment types and rejects every other sales type.

CheckLoadSteuerschluessel must keep throwing ArgumentException for the "no archive" value. If I mapped Unbekannt to a real archive member by mistake, a valid call would throw. If I mapped it to nothing meaningful, invalid input would slip through. None is the natural zero value here, but I still need to confirm that in the enum.

Tests should pin these points down. A booking with a non-OSS tax key yields no error. An OSS key on a non-financial-accounting booking gets the Finanzbuchhaltung message. A non-exempt account with a tax date of 30 June 2021 fails, while 1 July 2021 passes and the electronic-services function passes either way. An Unknown sales type raises the Umsatzart error. A FesteNiederlassung with a non-consignment sales type is rejected, but with either consignment type it is accepted. CheckLoadSteuerschluessel(None) throws, and loading with Aktuelle returns the current tax keys.